When the generated delete batch runs inside its own transaction and a statement fails partway, the transaction can be left open without being rolled back. The batch should roll back cleanly on any error and still raise the original error to the caller, so no partial deletes or dangling transactions remain.

When useTransaction is set, the SQL built in the StringBuilder wraps the statements in a bare BEGIN TRANSACTION and COMMIT. If one statement in the middle raises an error, SQL Server does not always abort the batch. Depending on the error and XACT_ABORT, execution may stop before COMMIT with the transaction still open on the connection. Or it may go on and commit a partial result. Neither is acceptable for a delete that is meant to be atomic.

I'll wrap the transactional part in BEGIN TRY / END TRY, with BEGIN TRANSACTION first and COMMIT last inside it. The CATCH block rolls back only when @@TRANCOUNT > 0, so a transaction that is already gone does not cause a second error. It then uses THROW so deleteCommand still surfaces the original error number and message instead of swallowing it. Choosing THROW rather than RAISERROR keeps the original error intact, but it requires SQL Server 2012 or later, which I should confirm the provider targets. Setting XACT_ABORT ON instead would not let us re-raise the error cleanly, and it changes the session state. The non-transactional path stays exactly as it is. A test should force a failing statement mid-batch and check three things: that the earlier deletes are rolled back, that @@TRANCOUNT is 0 afterwards, and that the caller gets the original exception.